When the map panel is given a new set of rows with the same count, it keeps drawing the old screen positions and clusters until the view is panned, zoomed or rescaled. New data should show up at once, so markers never point at stale locations.

The point and group cache is reused whenever _cachePts and _cacheGrp exist, _cacheRows equals _rows.Count, and the view centre, half-size and scale k match the cached values. The comment on that check even admits the gap: rows that change while the count stays the same keep their old points. The Show path clears _rows and refills it but leaves the cache alone. So a refresh where entries move or are swapped one-for-one slips past the key and draws outdated clusters.

I could widen the key with a version counter or a hash of the rows. But Show is the single place here that replaces the rows, so setting _cachePts to null there is the smallest fix, and the null check already in the reuse condition forces a recompute. Showing with null rows also ends up with an empty cache, which is fine. I'll rewrite the comment to describe this. A test should call Show twice with the same count but different positions and check that the clustered points change without any change to the view.